The vector type's component accessors have names nobody can read: dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zTFK5YCCZ_ejd. The grid line builder relies on all three, as does a good deal of geometry code elsewhere. Reading those loops, you cannot tell which axis is being swept or which one the lines run along. Mixing up two of the names would slip past review without anyone noticing. We want these accessors to read as X, Y and Z throughout the codebase, while behaviour stays exactly as it is. Then the geometry code can be checked by eye.

BuildLines emits three families of axis-aligned lines across the box from minCorner to maxCorner. The first family sweeps the last two components and runs along the first. The second family sweeps the first and third components and runs along the second. The last family sweeps the first two components and runs along the third. Every loop begins half a step inside the minimum. Each continues only while the value is strictly less than the maximum minus half a step. Each line reaches half a step past both corners on its running axis. The opaque accessor names hide which component plays which role. So nothing here is wrong in behaviour, but it is hard to check.

The mapping is clear from how the vectors are built. In every constructor call, dje_zTB2J43P4_ejd sits in the first slot, dje_z2TBKPFUF_ejd in the second and dje_zTFK5YCCZ_ejd in the third. So they are X, Y and Z. Other code confirms this. SupportGenerator3 raises a joint on the dje_zTFK5YCCZ_ejd component. The alignment command fixes that same component as a flat height. Both read naturally as Z. I am renaming at the vector type itself and not adding X/Y/Z wrappers alongside the old names. Keeping both would leave two spellings for the same field, and the unreadable one would keep spreading.

The rename touches every caller. That includes SupportGenerator3, the alignment command's snapping and offset code, DebugDrawing's polygon lines, and MatrixFactory. MatrixFactory also uses the unit-vector statics, which move to UnitX and UnitZ. A comment in PivotTransform still names the old unit-Z static, and I should reword it to match. Any other files that use the accessors still need a sweep, because the build will not compile until every reference is updated. Some callers assign through the accessors, as the Z assignments in the alignment preview do. So the renamed members must stay writable, not become read-only properties.

Semantics must not move at all. In this builder, the strict less-than bounds stay as they are, along with the half-step insets and the half-step overhangs. An axis shorter than one step still yields no lines for the families that sweep it. The existing comment also says a spacing of zero or less never ends the loop. I am leaving that untouched, since it lies outside a pure rename.

A test should pin the builder's output for a small box, for example two steps per axis. It should assert the count of lines per family and their start and end coordinates before and after the rename. That catches any swapped component. A degenerate box, thinner than one step on some axis, should still produce no lines in the families that sweep that axis.